On the auditor's and trainer's real-time main pages, the Paid Amount and Adjusted Paid Amount labels show each other's values, so a reviewer comparing what was paid against what it was adjusted to is reading the wrong figures. Both labels should show their own column. I also want the test suite to cover a trainee charging a new error on an OJT claim and seeing it in the error list with Submit available. The existing error-deletion test picks a row by fixed position and should instead delete the row it actually means.

In rt_MainPage_LogInAuditor and rt_MainPage_Trainer, the block that fills the reason details formats the "PaidAmount" column into lbl_AdjustedPaidAmount and "AdjustedPaidAmount" into lbl_PaidAmount. The amounts are crossed in both pages in the same way. I will fix this by pointing each label at its matching column. I won't rename or move the labels, because their ids, and probably their captions in the markup, already say what they should hold. Formatting stays "{0:C}", so the output still depends on the current culture. Other pages that render these two fields probably need a look for the same mix-up.

To pin the fix down, the auditor flow in L4Tests that selects RT-63006 from dgv_ClaimByAuditor will also assert that the element with id lbl_PaidAmount renders $220.00. That matches the label by id, not just the amount anywhere on the page, so a swap back would fail. It assumes the test culture renders dollars with two decimals.

The new trainee test opens the OJT Trainee menu, claims the fourth OJT row, shows errors for the first claim (OJT-63006), and clicks btn_AddNewError. It then loads the iframe's error page in a separate session and saves an error with a distinctive SOP step. After closing the question, it checks that the SOP text and btn_Submit are present. That error now persists in shared data. The existing deletion test hard-codes "Delete$0", which probably becomes fragile once other tests add error rows, so I'll find the row index of "Trainee: duplicate line" in dgv_ClaimError with the existing RowIndex helper. That keeps the test removing the intended row whatever order the tests run in.